If I mark a product, run a search that rebuilds the product rows, and then tap that product again, it cannot be unmarked. The old entry stays in the selected list. Toggling should work by product code, no matter which row instance was tapped.

Inside the `SelectedProductList.Count > 0` branch, the code decides whether a product is already selected by matching `Code`. Removal uses `SelectedProductList.Remove(productViewModel)`, which depends on `Equals` for the exact instance passed in. Once a search has rebuilt the rows, the tapped `ProductViewModel` is probably a new object. The `Any` check finds the old entry by `Code`, but `Remove` finds nothing, so the stale entry stays in the list. I could override `Equals` on the product type to compare by `Code`, but that would change equality everywhere the type is used. Keeping the fix local is less risky.

Removal should match the way membership is tested. I'll use `RemoveAll` on `Code`, which also clears any duplicates with that code. Then I'll re-add `productViewModel` if its `Selected` flag is true, so the current instance replaces the stale one. This assumes `Selected` already holds the new state when this code runs, and that still needs checking. A test should select a product, rebuild the rows, and toggle the new instance. It should confirm that unselecting empties the list and that selecting leaves exactly one entry, which is the new instance.